In the s105c2 direct touch managers (boots and dora), holding a finger or mouse on an object makes the touch handling run again on every frame of the hold. One long press then plays the touch sound many times, fires ActionStart on the object and on SuccessAction repeatedly, and rewrites the saved choice each frame. This happens even for hits outside the three groups. A press should count as one pick: one sound, one ActionStart each, one save. No further picks should be accepted until the game calls EnableClick again.

ClickCheck in both managers checks Input.GetMouseButton(0), which is true on every frame the button is held. When the ray hits a collider, it handles that hit. For a hit in one of the three groups, it disables the group colliders and saves the group's number under the S105C2 key. For any hit, including one outside the groups, it then clears bTime, hides toucheff, activates camCutScene and sends ActionStart. The code comment already admits the problem: the whole hit handling repeats until bStart is cleared elsewhere, and nothing on this path clears it.

The root cause is that nothing closes the gate after a pick. Disabling the group colliders helps for a group pick, but only after that frame. A hit on something outside the groups, such as a tree, leaves every collider on. That case repeats for as long as the button is held, re-firing camCutScene setup and ActionStart each frame. The flag that probably gates ClickCheck is bStart, and EnableClick is what turns picking back on. The straightforward fix is to clear bStart in the shared hit path, next to where bTime is cleared. A held press then does its work once and stays quiet until EnableClick re-arms it.

I could switch to GetMouseButtonDown instead, but that only ties handling to the press edge. It does not express "one pick until re-enabled". A later fresh tap before EnableClick would still go through. Clearing bStart fits the existing EnableClick contract and keeps the input style as it is. I also update the comment in the boots manager so it no longer describes the repeating behaviour. The same one-line change goes into dora, which has the identical structure.

As for edge cases, the outside-group hit still runs the cut-scene and sends ActionStart without saving a key. I am not changing that here; the tests will record it as it stands. Clearing bTime already stops the idle prompt logic, so the waitDialog should stay hidden after a pick. With delayTime at 1 second, the prompt should appear if no pick happens by then. After EnableClick, a second tap must be accepted and must save its group's number. I should check that EnableClick in both managers really sets bStart back to true, or the re-arm test will fail.

For tests, the boots case holds the mouse on a police car (g[1][2]) for five frames, then releases. It then asserts: exactly one "touch" sound, S105C2_boots saved as 1, every collider in all groups disabled, toucheff off, camCutScene on, and exactly one ActionStart on the car and on SuccessAction. It also runs a further 1.5 seconds and asserts that waitDialog stays inactive.

The dora case first runs 1.1 seconds and checks that waitDialog shows. It then taps a tree outside the groups and checks that camCutScene is on, that SuccessAction got one ActionStart, that no S105C2_dora key exists and that no sound played. Then it calls EnableClick, taps g[2][0], and expects the key to be 2 and SuccessAction to have two messages. That last step pins both the once-per-pick behaviour and the re-arm path. Both tests end with Scene.NoErrors.